Several coupler property getters build their percent-of-Vcc parameter entries by passing the last argument as a rounded, cast double literal, such as an integer conversion of rounding 0.0, 100.0, 20.0 or 70.0. The value is always a whole number known at compile time, so the wrapping only adds noise and makes readers wonder whether something is being computed. I want these arguments written as the plain integers they already evaluate to, across every coupler file that uses this pattern. The resulting parameter values must not change, and the code should read as what it is.

Each lazily built getter here, for the C3 and C2C4C6C7C8 Vol/Voh lists, the C6C7 Vil/Vih list and the pull-up voltage list, creates a CUnitVoltage with EVoltageUnit.PercentOfVcc. It then adds CParameterValue entries whose final argument is an integer cast of Math.Round applied to a double literal. The literals are 0 and 100 for Vol and Voh, 20 and 70 for Vil and Vih, and 100 for the pull-up. Math.Round of an exact whole-number double returns that same value, and the cast to int gives 0, 100, 20 and 70. The expression therefore always yields a constant.

There is no functional bug here, only a readability cost. The wrapping suggests that some runtime value once flowed through it, or that the rounding matters. Neither is true, and anyone who reads a comment such as "expressed as 100% of Vcc" then has to check that the rounding really does nothing. The same pattern appears in the sibling coupler files, sometimes with extra parentheses and an uppercase D suffix. I'll clean all of them together so the files stay consistent and no single getter keeps the odd form.

One option is to introduce named constants for these percentages. That changes more than is needed, and the surrounding code already passes the other limits as named constants while these trailing values are simply literals, so I'll keep them as literals. Whatever parameter type this argument binds to now, it receives an int, so passing int literals gives the compiler exactly the same value. No overload choice should change. It would still be worth checking that CParameterValue has no competing overload where an int literal binds differently from an explicit int cast. Since both forms are int, I don't expect one.

I'll leave the step constants alone. The high entries in the C3 and C2C4C6C7C8 lists reuse VOL_STEP, and the C6C7 Vil/Vih entry reuses VIL_STEP. The existing comments note that these currently match VOH_STEP and VIH_STEP, both 5. In each sibling file the Voh entry uses VOH_STEP directly, so the files already differ there. That inconsistency is outside the scope of this cleanup, and fixing it would make this more than a pure simplification. The comments describing 100 percent of Vcc stay accurate.

A test should build each affected property, such as VolVoh for C3, the Vil/Vih list and the pull-up entry. It should then assert that the final value stored on each CParameterValue is 0, 100, 20, 70 or 100 as before, and that the max, min, step and default values and the resource labels are unchanged. This behaviour should be identical before and after the change.